When a network adapter reports several IP addresses, the utility sorts them by position: the first goes into the IPv4 list and every later one into the IPv6 list, so additional IPv4 addresses end up listed as IPv6. Separately, the power-status row can appear even when no battery was found. Each address should be listed under its real family, and the power status should only be reported when at least one battery exists.

For multi-address adapters the loop sorts each address str2 by counter: only counter == 0 goes to lstrIPv4 and strIPv4, and every later one goes to the IPv6 list. An adapter with two IPv4 addresses therefore puts its second one in the wrong list, and an adapter whose first address is IPv6 puts that one in the IPv4 list. Checking for a colon in str2 fixes both cases, since IPv6 text always has one and dotted IPv4 text never does. That is simpler than parsing each string with IPAddress. The comment already says the lists need not line up with the MAC list, and that holds in both directions now. I should check whether counter is still used anywhere after this. A test should give one adapter two IPv4 addresses and one IPv6 address and check that each list gets the right entries.

In the power block, the guard reads lstrPower_Source.Capacity, which is the list's allocated size, not how many items it holds. Capacity can be above zero while the list is empty, so the status row can appear with no battery. Count is the right check. A test should pin down that the row is left out when GetDeviceBattery finds nothing.